Split-screen currently has to be told up front whether to split vertically or horizontally, so a fixed choice looks wrong when the window is portrait instead of landscape. I want an Automatic split-screen mode that divides the screen along its longer side, so two players each get a sensibly shaped view.

Today SplitScreenManager's layout code sorts m_allCams and then checks whether m_mode equals SplitScreenMode.Vertical, and otherwise whether it equals Horizontal. An Automatic mode matches neither branch, so probably no camera rects are assigned at all. The fix is to work out the effective layout once, up front. If m_mode is not Automatic, use it as it is. Otherwise pick Vertical when Screen.width >= Screen.height and Horizontal when it is not. Both branches then test that local value. The existing per-count switch blocks stay untouched, so nothing is duplicated. I also keep m_mode unchanged rather than overwriting it, so Automatic is still the stored choice the next time the layout is recomputed. A square screen falls on the Vertical side.

The test should cover both orientations with two cameras. At 800x600 the first camera gets the left half and the second the right half. At 600x800 the first gets the top half and the second the bottom half. After changing the resolution the test sets the mode again to force a new layout. Whether the layout updates on its own after a resize still needs a look.